The row geometry fields that carry the plate distances have opaque 36-character names. Every formula that reads them, in the geometry code and in the effective-length and resistance calculations, is hard to read and hard to check against the design rules. A reviewer cannot tell at a glance which value is the pitch-like input, which is the edge distance, or which is the distance measured to the row. I want these fields to have short, descriptive names throughout the calculation code. No computed result should change.</reasoning_effort>

The geometry routine builds a `RowGeometry` and fills it in several steps. It copies `n` and `p` straight into two fields. It then sets a third field to `t`, `v` or `s` using strict comparisons of `b` against `g` and `h`, so a row exactly at `g` or `h` leaves that field at 0. When `b < c` it stores `c - b` and `b` in two more fields. When `b` lies strictly between `c` and `e`, it stores `b - d`, zeroes the distance-to-`c` field and raises the in-range flag. A second routine fills the same first three fields from `l`, `m` and the absolute half-difference `p`. The logic is fine. The problem is that downstream expressions read as strings of `JENE…`, `GJEG…` and `FBHD…`, which makes formulas like 4m + 1.25e impossible to recognise.

I rename the fields whose meaning is clear from use: `EffP`, `EffE`, `EffM`, `EffMx` and `EffEx`. I could add readable property aliases over the old fields, but that leaves two names for one value. The opaque fields would also stay the ones that get written. A straight rename keeps a single source of truth. Fields whose role I'm less sure of, such as the `b - d` value, the in-range flag and the `JIIP…` term, keep their current names for now rather than getting a guessed name.

A field rename breaks every reader, so the callers have to move in the same change. That includes the minimum-distance helper, the circular and non-circular length switches, the group-length pickers and the bolt resistance loop. Those callers also pick up renamed effective-length-set fields and `Ym2`. Anything that reaches these fields by name, such as serialization or reflection, still needs a look. Tests should pin the outputs, not the names. A row exactly at `g` or at `c` must leave the matching fields at their defaults. `b = 150` with `d = 40` must give 110 with `EffMx` zero and the flag set. The inner-row example 4 × 30 + 1.25 × 40 must give 170, and every row-position branch must return the same values as before.